Several public names in the story board popup and the drag helper are misspelled: `ShowStoyBoard`, and `orginToTriggerOffset` on `UGUIDrag`. Parameter names such as `bgurl` and `sounds` also don't match the fields they set. This makes the API awkward to find and call correctly. The names should be spelled properly and made consistent with the fields they map to, while behaviour stays exactly the same.

`StoryBoardPopup.ShowStoyBoard` calls `Show`, then assigns the urls, sound and time onto the popup. Its parameters are `bgurl` and `sounds`, which don't line up with the `bgUrl` and `sound` fields. Inside `Start`, a list named `asset` holds several assets and is then written back into `preLoadTextures`. I'm renaming the method to `ShowStoryBoard`, the parameters to `bgUrl` and `sound`, and the local to `assets`. This is purely cosmetic. The order of calls stays the same: `Show` first, then the field assignments, which the comment about `Start` depends on.

Renaming a public method breaks callers, so I'm not adding a forwarding alias. I'll update every call site instead. The shared test that calls `ShowStoyBoard` has to switch to the new name, and any other callers in the project still need checking. In the same pass, `UGUIDrag.orginToTriggerOffset` becomes `originToTriggerOffset`, and `Level17PageViewController` reads it, so that call site changes too. Any scenes or other scripts that reference these names by string still need a look. The existing test should keep passing unchanged apart from the new name.